When a second warning appears while the previous one is still showing, the first warning's pending fade-out and hide cut the new message short. It can vanish almost at once. Each new warning should play fully: grow in, stay for its set time, then fade and hide.

PlayWarningAnimation already calls DOKill on the text's transform and on the Text. It then builds a DOTween sequence that scales in, waits stayTime, fades out and hides the text at the end. That sequence is never stored. Killing the individual tweens by target doesn't reliably stop the old sequence or its AppendInterval and end callback. The previous run can therefore still fade or deactivate the text partway through the new warning's display.

I'll keep the sequence in a static field next to the existing shakeSeq. I'll kill it, if there is one, before resetting the text's visibility, alpha and scale, and then assign the new sequence to it. This matches how shake is handled and avoids tagging by id. The edge case is a warning fired during the previous one's hold or fade. A test should show a second warning and check that it stays visible for its full stay time and hides only once its own fade finishes.